Resolving forwarded types can fail when several threads resolve types through the same assembly at once. Lookups read the shared forwarded-type cache with no lock while other threads write resolved entries into it. Reads and writes need to be coordinated so concurrent resolution is reliable.

Right now the method fills `_forwardedTypeById` lazily, then calls `TryGetValue` on it with no lock. Later, when an entry's `TypeDef` has no value yet, it resolves the type in the other assembly and writes the result back under `lock (_forwardedTypeById)`. The comment says writes are serialised, but a read can still run while another thread is writing. With a plain dictionary that can corrupt the lookup or throw. So the lock on writes alone is not enough.

I'll copy `_forwardedTypeById` into a local once, then take the same lock around `TryGetValue` and hold it only for the lookup. The rest runs outside the lock on the local reference. Using one local for both the read lock and the write lock means both lock the same object, even if the field is replaced by the lazy setup while the method runs. I chose this over swapping in a concurrent dictionary because that would mean changing how the field is built, which I haven't checked. Two threads may still both resolve the same remote type and both store it. That gives duplicate work, not wrong results, since both should produce the same `TypeDef`. A test should have many threads resolve forwarded types from one assembly at the same time and check that every result is correct and nothing throws.